The nick pad code reaches through `.gameObject` on things that are already GameObjects: when hiding the cloud background on reset, and when placing slots in the repositioning loop. It reads as if these were components. The code should say plainly what it touches, with no change in behaviour.

On reset the pad hides every widget and calls `_cloudBg.gameObject.SetActive(false)`. In the repositioning loop, once `start` is set, each active slot `go` gets its `localPosition` through `go.gameObject.transform`. In the sibling pad `go` comes from `GameObject go = _goList[i]`, and here it is probably the same. `GameObject.gameObject` just returns the object itself, so the extra hop does nothing. It does mislead a reader into thinking `go` or `_cloudBg` is a component. I'll call `SetActive` and `transform` on them directly. Heavier options, such as caching transforms, are outside this tidy-up.

I still need to confirm that `_cloudBg` is declared as a GameObject in this file. If it is a component, `_cloudBg.SetActive` will not compile, and I would keep the hop or change the field instead. The sibling pad file gets the same edit, and the pad's `call` flag there becomes `start`, matching this one. Elsewhere, uses of the `YH` alias are spelled out as `NickDefine` and a few locals are renamed. Behaviour should not change. A check only needs to confirm that reset still hides the cloud background, and that slots after the first toggled or forced index land at `height + _height[i] / 2`.